When post-processing a buffered container against a reference phasor, the angle shift is applied all-or-nothing per time slice. Phasors already shifted should keep their angles, and those not yet shifted should be shifted, so no angle is shifted twice or skipped.

Inside the loop over the reference time slice, the post-processing code decides whether to subtract the reference angle by checking RefPhasorId on the reference value rather than on the phasor being visited. So the whole slice is either shifted or skipped based on one flag. Phasors that already carry a reference get shifted a second time, or unshifted ones are left alone. The existing comment even says the check reads the reference value, which is the root mistake. Since RefPhasorId of -1 marks an unshifted angle and the shift then sets it to _RefChannelId, the check belongs on each phasor itself. That makes the shift happen at most once per phasor.

The test should pin a mixed buffer at one timestamp. With a reference angle of 10, a phasor already tagged RefPhasorId 1 at angle 20 must stay at 20. A phasor with the probable default RefPhasorId at angle 30 must come out at 20.